In the device panel grid, the list of deleted control handles is never emptied. After a World is assigned, or after pending changes are applied, old deletions stay in the list. They can be run again on a later apply. Each deletion should run only once, and a World rebuild should start with nothing pending.

Setting World calls FillControl, which clears controlHandles and rebuilds the grid from the new World. Its comment says plainly that the deleted-handle list is not cleared, so deletions queued against the old World survive into the new one. The apply path has a loop that calls Execute on each entry in deletedControlHandles before it goes on to add or update the remaining controlHandles. That list is never reset afterwards, so a second apply runs the same deletions again. Those handles probably point at objects that are already gone or that belong to a different World.

The fix is to clear deletedControlHandles in two places. In FillControl it goes next to the existing controlHandles.Clear(), so every rebuild, including the one that happens on World assignment, starts clean. In the apply path it goes right after the execute loop. I clear after executing, not before, so the loop still sees every entry. The World setter comment needs updating to match. A test should queue a deletion, apply twice, and check that Execute runs only once. It should also check that assigning a new World leaves nothing queued.